When too many sounds of one type are requested in a single frame, playing a sound returns nothing, so callers that use the result crash or must add null checks. Such calls should quietly do nothing instead. Also, switching music should reliably clean up all the old tracks.

When `SoundAddedOfType` for the meta sound's `instanceType` reaches `limitToAddPerFrame`, the method returns null. Any caller that chains a call on the returned sound, such as setting volume or stopping it, then hits a null reference. The call sites are spread out, so instead of guarding each one I will return a shared inert sound object, `_emptySound`, that accepts every call and does nothing. That field still has to be declared and set up once, and I need to check that nothing treats it as a real playing sound, for example by adding it to active lists or destroying it. A test should go past the per-frame limit and confirm the result is non-null and harmless to use.

In the music switch, the loop destroys `_tabMusic[i]` going forward from 1 up to `_tabMusicIndex`. `DestroyMusicTrack` probably removes the entry by compacting the array and decreasing `_tabMusicIndex`. If so, going forward skips tracks and leaves some alive. Walking from `_tabMusicIndex - 1` down to 1 keeps the remaining indices valid, and index 0, the new current track, is still left untouched. A test should start with several old tracks and check that only the current one remains afterwards.